When the ICC proxy is constructed without an Easy Setup table manager, reading a clock value can fail because no manager is in place yet. The default manager is only filled in on the first write. Reads should work before any write, just as writes already do.

Today the constructor keeps a caller-supplied manager in m_easySetupMgr only when oEasySetupTableManager is not null. The comment there says a null manager is replaced by EasySetupTableManagement.Instance when the table is first written, so the write path does the lazy fallback. The read routine that sets clockValue to 0 and then enters its try block never does this. If someone creates the proxy with no manager and reads before writing, m_easySetupMgr is still null. That probably ends up in the catch or returns a wrong value.

I'll use the same lazy fallback at the top of the read path, before the try, and change the comment to say "read or written". I won't assign the singleton in the constructor. Keeping it lazy matches the write path and leaves the constructor's behavior unchanged. A test should build the proxy with a null manager, read a clock value before any write, and check that the read goes through the singleton. It should also check that a manager passed in by the caller is still used and not replaced.